Several test classes each carry their own copies of the same helpers: reading a group or a number out of the saved game.json, and waiting in real time for the ad-control request to answer. The copies have drifted apart in timeout, sleep interval, how they step frames, and whether they assert. The shop tests also tap a button with a hand-built message sequence rather than the way the host taps objects. I want one shared version of these helpers on the common game test harness, so every suite reads saves and waits on the ad control the same way.

Today the helpers are scattered. ShopHarness has `Saved(group, key)`, a `Click` that sends OnPress true, steps, sends OnPress false and OnClick, then steps again, and an `AwaitAdControl` that steps a frame every 20 ms for up to 30 s and then asserts the result is Error. FieldTests runs its own loop on `adIcons`, sleeping 5 ms with a 20 s cap, and has a `Saved(key)` that only reads countable_items. BootTests has `Saved(key)` and `Saved(key, entry)` plus `WaitForAdControl`, which runs up to 1000 rounds of a 20 ms sleep followed by `Run("wait 0.05")`. StartTests has an `Int` converter and casts the dictionaries by hand. All of these do the same job in slightly different ways, and they are duplicated because GameHarness, the base class, only exposes `Saved()` for the whole file.

I will put the shared pieces on GameHarness. `Saved(group)` returns the group's dictionary, and `Saved(group, key)` converts one entry to int. `AwaitAdControl` keeps the shop version's loop: sleep 20 ms, call `EngineLoop.Step()`, stop once the result is not None or 30 s have passed. It returns the result instead of asserting. Only the shop test actually wants Error at that point, so it can assert on the return value. FieldTests and BootTests just need the wait to finish before they go on. BootTests already checks the checker's fields itself later. Making the helper assert would force that expectation on every caller.

The callers follow from that. FieldTests calls `Saved("countable_items", "wool")` and `"booster"` directly, and its `SavedItems` goes through `Saved("field")`. StartTests drops `Int` and reads `character` and `tutorial` through the two-argument overload. The shop tests reach `cage_items` through `Saved(group)`. In ShopHarness I will also replace the hand-built `Click` sequence with `Example.Host.Touch(target.gameObject, target.transform.position)`. The doc comment already says it should tap the object the way the host's `tap` does, so it should go through the host and not a copy of its message order that may not match. I still need to check what `Touch` does around frame stepping.

There are edge cases in the timing. FieldTests gets a longer cap and a coarser sleep, which is harmless since the request fails by the client's 15 s timeout at the latest. BootTests changes more. Each round used to advance 0.05 s of game time through `Run`, and now it is a single `EngineLoop.Step()`. Any game-time-dependent state after the wait, such as popups or timers before "pause", could be reached at a different game time. So I should look over the three BootTests that call it.

For tests, the existing suites carry the weight. The shop test should still see Error for `lineStore` before tapping ShopButton. FieldTests should still read the same wool and booster counts. StartTests should still read level 2, exp 0 and progress 0. The BootTests ad-control tests should still see Error for both `adIcons` and `snsReward`. Every touched test should keep ending with empty `EngineLoop.errors`.